The recurrence options offered in the schedule filter use hard-coded numbers for each weekday and for "Everyday" (1, 2, 4 … 64, 127). Those same values are already defined by the schedule recurrence flags that requests use. The duplicate literals can drift out of step with them and make filtering by day silently wrong. Tie the option values to the recurrence definitions so both always agree.

The view model builds the recurrence option list from CommonModel entries whose Id values are bare integers. These are 127 for Everyday, 1 through 32 for Monday to Saturday, and 64 for Sunday. A separate filtering view model casts the selected Id straight to ScheduleRecurrence and masks it against each request's Occurrences. It also compares the Id to a literal 127 to skip filtering for Everyday. The two places only work because the literals happen to match the enum bit values. Anyone reading the list has to know the bit layout by heart. If the enum ever changes, nothing flags the mismatch.

I'll replace each literal with a cast from the matching ScheduleRecurrence member, which means importing Models.Enums. In the filter, I'll swap the 127 check for the Everyday member. I'm keeping the int Id on CommonModel rather than changing its type, because other options depend on sentinel ids. "One-time only" sits before Everyday in the list, and the filter treats 0 as one-time and -1 as no selection. Those sentinels have no flag equivalent, so they stay numeric. A test should check that each option's Id round-trips to the intended ScheduleRecurrence member. It should also check that choosing Everyday leaves the request list unfiltered, and that choosing a single day keeps only requests with that bit set.